The client-address validation paths spell out noTraceLogging, parentActivityGuid and ignoreFilters on every error-building call, even though they only pass plain defaults. These options are being dropped from that shared call, so these paths must stop supplying them and still build the same error.

In both validation branches of ClientAddressHelper, the error object is built with a long positional list ending in databaseLabel and innerException: null. It then trails noTraceLogging: false, parentActivityGuid: null and ignoreFilters: null. Each of those is a neutral value, so the call probably gets the same result without them. The parameters are being removed from the callee in the same change, so any call that still names them will stop compiling. The fix is to drop the three named arguments and close the call right after innerException: null. Every other argument stays as it is. Routing these sites through a new wrapper overload would add surface for no gain.

Nothing else in these branches changes. The security event is still registered through EventRegistrar.RegisterSecurityEvent, with the same arguments, before the throw. Other callers that pass these three parameters still need a look across the project. If any of them passes a non-default value, such as noTraceLogging: true, that is a real change in behaviour and needs separate handling. A test should confirm that both validation paths still throw the same error with the same databaseLabel and null inner exception. It should also confirm the security event is still recorded first.